The endpoint probe in the BcService client returns its result through a helper class with a meaningless numbered name, SuccessContinuation2. Several other helpers in the client are named the same way. In stack traces, debugger views and profiler output, these names say nothing about which step of the client is running, so they are hard to tell apart when diagnosing a failed probe, download or credentials check. Each helper should carry a name that says what it does, with no change in behaviour.

The probe code builds its result in several branches and hands each one to AsyncPrimitives.MakeAsync wrapped in a SuccessContinuation2. That class is a sealed, serializable FSharpFunc over an AsyncActivation. It holds a single value field, an FSharpOption of a ServiceEndPoint and ServiceError tuple, and its summary says each branch returns an async without doing more work. The branches are these: one passes through the existing option from ep, one wraps a ConnectionError built from ex.Message, one wraps a Timeout built from ex.Message, and the fall-through passes null, which in FSharp.Core is None and here means the endpoint is reachable. The logic is fine. The problem is only the name. "SuccessContinuation2" misleads, because it carries failure tuples as often as success, and the trailing digit gives no hint of what it belongs to.

I want the name to say two things: the class belongs to the probe, and it simply returns a ready-made result. I'll call it ProbeResultReturn and rename the constructor to match. All four construction sites in this method reference the type through its fully qualified global::IxdaRio.BcService.BcServiceClient path, so I'll update each one. The field name, the attributes and the constructor body stay as they are.

I could drop the class and express each branch another way, for example through a shared return helper. That would change the shape of the code and invite behavioural differences in cancellation or continuation handling. I don't want that risk in a readability change. A pure rename keeps the generated call pattern identical. The comments already in the branches still apply, including the ones about the lost exception stack and the timeout branch that cannot tell a timeout from a caller's cancellation. I'll leave them untouched.

The same problem shows up elsewhere in the client, so I'll do those in the same pass to keep naming consistent. In the download path, BindCancellationToken2 binds the captured cancellation token to the download step, so it becomes DownloadBindCancellationToken. In the credentials path, BindContinuation2 runs the log step and then returns the original result unchanged, so it becomes CredentialsLogThenResult. BindComputation2 binds the access-check computation, so it becomes AccessCheckBind. Each rename has to reach the class declaration, the constructor and every new expression.

There is one edge case. These classes carry Serializable, so renaming them changes the type name that any serialized form records. I doubt anything persists these closures, but that still needs a look. Anything that finds these types by name through reflection, or matches on their names in logging or diagnostics configuration, also needs a check. I'll search the whole solution for each old name, including string literals, so none is left dangling.

A test should pin down that the probe still behaves exactly as before. A reachable endpoint yields None. A connection failure yields Some of the endpoint paired with a ConnectionError whose text is the exception message. A wrapped timeout yields Some of the endpoint paired with a Timeout carrying the message. An existing ep option passes through unchanged. For the credentials path, a test should confirm that logging runs first and that the original success or failure comes back unchanged. Beyond that, a clean build and a search showing no remaining reference to the old names cover the rename itself.